In Recv_DataSync, the local variable that holds the user id parsed from the incoming JSON is misspelled as "useid". That makes the filtering logic harder to read and search for. It should be called "userid", matching the JSON key and the userData field, with no change in behavior.

Recv_DataSync checks whether the JSON payload has a "userid" key. If it does, it reads the value into a local int named useid, which starts at -1. A string value goes through System.Int32.Parse and a numeric value is cast directly. If the id differs from NetManager.Instance().userData.userid, the method returns early. The only problem is the misspelled local. It doesn't match the JSON key or the userData.userid field it is compared with, so it reads like a typo and someone searching for "userid" won't find it.

I'm renaming the local to userid in its declaration, both assignments and the comparison. It stays a plain local rename. Nothing else in the method refers to it, so no other code is affected. It doesn't clash with the field either, because that field is always reached through userData. The parsing paths, the -1 default and the early return stay exactly as they are. A test only needs to confirm the existing behavior: a message with a matching id, given as a string or a number, continues processing, and a mismatched id returns early.